Collection items identify their world through a fixed enumerated type, while everything that queries the collection (per-world counts, unique-skin counts) already works with plain integer world indices. Every lookup has to convert between the two, and adding a world means editing the enum. Items should carry their world as a plain index, so collection tracking and counting work for any world number without conversions.

Right now the collection model casts inItem.world to int everywhere. It does so when bumping collectedWar or collectedCul on add, when decrementing them on remove, and when comparing against inWorldIndex in getCountUniqueSkinForWorldCollecting and getCountCollectedInWorld. That cast means the item's world field is an enum-like type while the public API and the arrays are keyed by int. The world concept is really just an index, so I am changing the item's world field to an int where the item type is defined. The cleanest fix is to drop the enum from the item, not to add more casts or a helper that converts. With that done, these call sites index collectedWar/collectedCul and compare against inWorldIndex directly.

Other places probably assign or read item.world through the old enum: item construction, serialization of saved collections, and any switch on world values. All of those still need a look and must produce the same numeric indices as before, or saved data will map to the wrong world. The array indexing has no bounds check, so an out-of-range world index still throws. A test should add and remove war and culture items for several worlds and confirm the per-world counters and both count methods return the same numbers as before the type change.